Spawned item prefabs give their model box the default layer, so ground probes and anything else that checks layers treat a dropped item as something to stand on or hit. Items should get a layer of their own that ground probes pass through, kept apart from terrain and map geometry.

In the prefab setup, each networked prefab gets a PhotonView plus the requested components, then a small 0.4-unit model box created through Box with layer 0. Host already reserves TerrainLayer (20) and MapLayer (21) for ground, so probes probably filter on those layers. The item model, sitting on Default, still gets caught by anything that isn't filtered that way. I'll add a separate item layer constant at 22 next to the others. I'll pick the layer by checking go.GetComponent<Item>() after the components are added, instead of adding a flag to the method signature, so callers don't change and only item prefabs are affected. Non-item prefabs keep layer 0.

I still need to check whether layer 22 has a name in the project's layer settings and how the collision matrix treats it. Any probe masks built from a default "everything" mask should also be looked at. A test should spawn one item prefab and one non-item prefab. It should assert the item's _Model child is on the item layer and the other one is on 0, and that a downward ground probe starting above a resting item doesn't hit it.